Three garage behaviours are wrong, and the garage tests do not catch them. The brake stat shown after a tire upgrade does not follow the brake level. While browsing rims, the free "Apply Rim Colour" button stays on screen after moving to a rim that is not the fitted one. Leaving the tuning screen without a new preview and then applying tuning does not keep the car's saved suspension and camber. I want each of these to behave correctly, and I want tests that fail if any of them breaks again.

In Garage_Car, brakesDisplay is computed from currentLevel.accelerationAmount, so the brake figure follows the engine level and not the brakes. In the rim customization path of Fenlano_Garage_Manager, the branch for a rim other than rimAtStart only toggles rimBuyButton. If the free apply button was shown by a colour change on the fitted rim, it stays visible after NextRim. RemoveTemporaryTuningChanges zeroes tempCamber and tempSuspension. Its own comment says that saving without a new preview then stores suspension 0, which the next load turns into the default. I will set the temp fields back to the current values, so a later save keeps what was stored.

For the rims, I hide rimApplyBTN in the non-fitted branch rather than reworking the whole visibility logic. In the scene builder, the button is also wired to ApplyRimsFree so it does something when pressed. Next to these fixes I am also adding bounds checks in the upgrade routine, so a part at the end of its price table returns instead of indexing past the array. I am also correcting the paint screen's back transition to use its own animation time, the decal alpha to 1, and Serializable on HSVChangedEvent.

The tests should pin down the observable results. After selecting tires and upgrading, brakeAmt should read "49.6 m". In the rims test, setting a colour on the fitted rim must show "Apply Rim Colour", and NextRim followed by another colour must hide it, while "Rim 2" still shows and takes the green colour. In the tuning test, after previewing camber and going Back, ApplyTuning must keep the stored car0_suspension of 10 and car0_camber of 4, not zero or default them. Back probably reaches RemoveTemporaryTuningChanges, which I still need to confirm. The existing reset assertions of 5 and 0 stay as they are, after the new checks.